The scene builder's internal settings are public. The list of stage set files and the main camera position can be read from anywhere, yet they only matter to how this class builds its scenes. The camera setup helper also takes a position argument, but every scene passes the same shared position, so each call repeats a value that never varies. There is also a fill entry that forces the test-only skin on GamePlayer to stay empty, and it probably no longer matches that component. I want this tidied so the scenes build exactly as before, with less exposed and less repeated.

Right now `Scenes` declares `StageSetFiles` and `CameraPosition` as public static readonly fields. `StageSetFiles` feeds `sm.stageSets` through `LoadStageSet` when the game scene is built. `CameraPosition` is handed to `MainCamera`, which sets the camera's position from its `position` argument, points it at a spot just above the origin with `LookAt`, and then adds any extra component types. All three callers pass `CameraPosition`: `BuildLoading`, `BuildAdTest`, and the game scene build, which also adds `CameraController` and `ToneMapping`. So the parameter carries no information. It only lets a future caller pick a position that no longer looks at the board the way the comment on `CameraPosition` describes.

I will make both fields private by dropping `public`, which leaves them at the class default. `MainCamera` will read `CameraPosition` directly, and the position parameter goes away. The other option is to keep the parameter and let callers vary it, but no scene needs that. The `LookAt` target is fixed inside the helper anyway, so a per-call position without a per-call target would be only half a knob. If a scene ever needs a different view, adding the parameter back is trivial.

The one edge case is `params Type[] components` following the removed `Vector3`. Once the parameter is gone, `MainCamera(roots)` binds an empty array, and `MainCamera(roots, typeof(CameraController), typeof(ToneMapping))` binds both types. There is no overload ambiguity, because `Vector3` was never a `Type`. Making the fields private is only safe if nothing outside this class reads them. I still need to search the project for `Scenes.StageSetFiles` and `Scenes.CameraPosition`, since other files are changing alongside this one and some editor or test code might reference them.

The `GamePlayer.skinForTest` entry in `fill.Explicit` only exists to leave a test-only skin empty. I am dropping it, probably because that field on `GamePlayer` is being removed or reworked elsewhere. I need to check how the filler treats an explicit key that matches no field, and whether the field still exists after the other changes. If the field stays, removing the entry means the filler's default rule decides what goes in `skinForTest`. In that case I must confirm the default still leaves it empty rather than assigning some skin.

A test should pin down the built scenes rather than the signatures. The "Main Camera" root in each of the loading, ad test and game scenes should carry the `MainCamera` tag, sit at (0, 1.7, -3.6) and face the point (0, 0.1, 0). In the game scene it should carry `CameraController` and `ToneMapping`, and in the other two it should have neither. `StageManager.stageSets` should still load in the "TheEarth", "Mars" order, with missing sets filtered out. The filled `GamePlayer` should end up with no skin assigned for test use.